The news list screen's code uses several names that are hard to read or misspelled. There is a private flag with an unclear name that suppresses the tab-click sound on first open. Item-rendering code names its per-row variable as a truncated word, and the URL picker uses a one-letter variable for the selected tab. These make the class harder to maintain and review. I want these names made clear and consistent with the rest of the class, such as the existing currToggle naming. Behaviour must not change: sounds, item contents, URLs and tab handling should all stay exactly as they are.

UINewsList tracks whether a tab change is the first one through a private bool called isfrisin, which starts true. Each of the two toggle handlers checks it before calling LocalAudioPlayer.PlayEFT(1) and then clears it, so the tab set programmatically on open makes no click sound. The doc comment already describes this, but the field name is a garbled form of "is first in" and reads as nonsense. In the item update code, each branch of the currToggle check pulls a NewsListMsg.DataItem into a local called msgIte. getCurrUrl stores getCurrToggle() in t, falls back to 0 when it is negative, and indexes URLS with it.

This is a pure rename. I'll make the field isFirstIn, which matches the comment's meaning, and update every read and write of it in both toggle handlers. In the item callback, the local becomes dataitem in both the school branch and the all branch, since it is a DataItem. In getCurrUrl, t becomes currToggle to mirror the local the item callback already uses for the same value. I'm leaving the toggle handlers' own int t alone. There it is a fixed index into toggles rather than the current selection, and renaming it would broaden the change for little gain. I'm also not touching the VIDEO_1/VIDEO_2/VIDEO_3/AR_WORD type check, the is_play == "1" comparison, or the -1 price on the school tab. Those stay exactly as written, just reading fields off the renamed local.

The field is private, so no other class should reference it. Still, I should search the project for isfrisin in case of reflection, serialized references or string lookups. It is a plain private bool without an attribute that would make Unity serialize it, so prefab data probably isn't affected, but that is worth confirming. The locals are scoped to their blocks, so renaming them can't collide with anything outside. I need to make sure dataitem doesn't shadow an existing member of the same name; it is declared separately inside each branch, which is fine.

Behaviour should be identical, so a test only needs to confirm nothing moved. Opening the list should still make no click sound for the initial toggle, and a later user tab switch should play it. School items should still show with price -1 and no video flag. All items should still derive the video flag, played state and psy_coin as before. getCurrUrl should still return the school URL when no toggle is selected.